The startup file of the KeepMoney application has long runs of empty lines between members: around Main, after LoadKMDataFormat, before the startup-argument handler, before the feature region, and after the help-link method. This makes the file hard to read and scroll. Tidy the spacing to a single blank line between members without changing any behaviour.

The file has stacks of blank lines scattered between members. There are three before the STAThread Main, two after the LoadKMDataFormat call, about seven after CleanUp's enclosing method, ten before the "功能" region, four after the Environment.Exit block, and fourteen after the help-page Process.Start method. None of them carry meaning. They look like leftovers from edits, and they push the doc comments far from the code around them. I want one blank line in each of these spots so the file reads evenly.

This is whitespace only. No statement, comment, region marker or signature changes, so the startup order stays the same: data-format loading, the first-run check on appConfig.App.FileOpenRecords.Count, and cleanup. I'm leaving the existing blank lines just inside the "功能" region alone to keep the change narrow. I could run a formatter over the whole file instead, but that would touch unrelated lines and muddy the history. No test is needed beyond confirming the project still builds and the whitespace-ignoring comparison is empty.